Two settings classes, one per device generation, each carry their own copy of the same settings-XML serialization: EthernetSetup, then Misc, then the other sections, with critical information stripped when asked. Any fix has to be made twice and the copies can drift. One shared implementation is wanted so both generations always produce the same output.

Today the ADHB4 settings class's Serialize(bool includeCriticalInformation) serializes this, builds a WebpageSetup document, and appends EthernetSetup and Misc. When critical information is excluded, EthernetSetup keeps only TSM_Enable and TSM_TTL, and Misc drops the versions, checksum, console name and serial number. It then appends the instance's OtherSections. The other generation's class has a near-identical copy, including its own SerializeObjectToXmlNode.

I am moving the body into an internal static Serialize(object settings, XmlElement[] otherSections, bool includeCriticalInformation) in the ADHB4 class. The instance method then just forwards this and OtherSections, so its behaviour does not change. The other class calls the same static helper. Once its copy and helper are gone, its System using is no longer needed. I pass otherSections explicitly rather than reading a property, because the two classes are different types. A null otherSections must still be skipped. The XmlSerializer works from settings.GetType(), so each class keeps its own element layout. Tests should check that each generation's bytes are the same as before, both with and without critical information.